The financial installments list page no longer builds now that the installment view model lives under a finance-specific namespace, and its analytics parameter type is resolved loosely. The page should compile again and keep handling taps on installment rows as before.

The ParcelasFinanceiroListPage constructor takes its analytics dependency as Core.Interfaces.ISMCGoogleAnalytics, a partial name that C# resolves relative to the page's SELLEZO.ValsaZo.Aluno.Application.Page namespace. It then subscribes row taps on ListClass typed to ViewModel.InputModel.ParcelaFinanceiroViewModel. The installment view model is moving into a Financeiro sub-namespace of InputModel, so the old generic argument no longer points at a type. Also, the short Core prefix can probably bind to some other Core namespace nearer in the lookup chain, so I want it unambiguous.

I'll write out Framework.Mobile.Core.Interfaces.ISMCGoogleAnalytics, which matches what the new TermoAdesaoBolsaPage imports, and point SubscribeEventTo at ViewModel.InputModel.Financeiro.ParcelaFinanceiroViewModel. Any other page, view model, XAML binding or registration that still uses the old ParcelaFinanceiroViewModel location still needs a look. A check should confirm the page builds and that tapping a row still reaches the view model's selection.